When the indicator is switched into desktop-backing mode, its window can keep its title bar and resizable border, because the existing caption and frame style bits are never cleared, so it does not look like a bare popup on the desktop. The label paint also leaks a GDI brush on every repaint. Backing mode should show a clean, borderless window, and repainting should not leak handles.

In backing mode I set GWL_STYLE to the current windowLong ORed with WS_POPUP, WS_VISIBLE and WS_CLIPSIBLINGS. OR only adds bits, so a form that came in with WS_CAPTION or WS_THICKFRAME keeps them. The result is a popup re-parented under SHELLDLL_DefView that can still draw a title bar and a sizing border. I'll mask out WS_CAPTION and WS_THICKFRAME before adding the popup bits, and cast the result to uint to fit the SetWindowLong overload. I'm not clearing every style bit, because other bits on the existing style may still matter. The extended-style handling for WS_EX_TOOLWINDOW stays as it is. One thing to check is whether WS_CAPTION and WS_THICKFRAME are already declared with the other style constants, and whether their type works with the complement operator.

Separately, the OnPaint label path creates a new SolidBrush(LabelColor) on every paint and never disposes it. That leaks GDI handles across repaints. I'll wrap it in a using block. Related list-drawing code elsewhere gets the stock Brushes.LightGray instead. A test should confirm that backing mode leaves the window with no caption or thick frame, and that the GDI handle count stays flat after many repaints.